The configuration store accepts a share whose name is blank or only whitespace, and it writes that share to disk. Such a share cannot be told apart from others by its name. Saving a new share, or renaming one, to a blank name should be refused, and the stored file should stay exactly as it was.

Today ConfigurationStore.Save stamps each share through Stamp, which gives epochs to its grants and, for a new share, checks the folder and captures its identity. Nothing looks at the name, so a share named " " is saved like any other. The check belongs in Stamp, because that is where each proposed share is paired with its earlier version. There I can refuse a blank name only when it differs from the previous name. That covers new shares, where before is null, and renames. A share that was already stored under some odd name can still be saved with other edits. The refusal is an ArgumentException with a French message, "Donnez un nom à ce partage.", to match the rest of the interface. The Save doc comment also needs a line about it.

The test builds a store, reads the snapshot, and keeps the raw file text. It then proposes a new LocalShare named " " and asserts that Save throws ArgumentException. It also asserts that the file text is unchanged. That second check is the important one: it proves the validation runs before anything is written, so a refused save does not leave the configuration half written. I am assuming Stamp runs before the write. The test will confirm that.